Controller button glyphs should show up inline in TextMeshPro text, so prompts can display the actual button icon for the active controller instead of only a text name. Right now there is no way to get the sprite asset that holds a controller's glyphs, which is needed to render those icons.

The helpers nearby turn action names into strings, including the trailing '+' or '-' form that selects one axis pole, and unknown actions or unmapped elements yield an empty string. To render glyphs through TMP sprite tags I also need the TMP_SpriteAsset for the controller's glyph map. GlyphTableManager.Instance may be missing, GetGlyphMap may return null, and the map's spriteAtlas may not be a TMP_SpriteAsset. Each of these cases should quietly report failure rather than throw, so callers can fall back to plain text.

I'm using a bool return with a ref parameter, which fits the try-style check callers can branch on. On failure the passed-in asset is left untouched. The callers that build sprite markup still need wiring elsewhere. A test should check that a null manager, a null map, and a non-TMP atlas each return false, and that a valid map returns true and hands back its atlas.